The effects demo's test classes each carry their own copies of the same player helpers: starting the demo, paging to a button bar, pressing a key, clicking an NPC, counting objects by name and reading an NPC's active effects. The Lightning tests also keep a private wrapper for effect counts. These copies have already drifted apart: the click release differs, and the bar-paging loop is bounded in one class and not in another. I want the Lightning tests to rely on one shared vocabulary for what a player does in the effects scene, so a fix to that behaviour reaches every suite.

EffectsLightningTests derives straight from TestScene and builds its own setup. StartOnLightningBar registers EffectsScene, loads level 0 and steps once. It then presses PageDown up to nine times until "button: Lightning:" is drawn. If a target is named, it clicks that object, steps, releases the mouse and steps again. The class also has a private Key, a Count that finds transforms by name, and Responses. Responses looks up a character's EffectResponderImplantALRITRA and asks for its active effect count by name. The Misc and Demo suites hold near-copies of the same helpers, and that duplication is the real problem.

I'll add an abstract EffectsSceneTest on top of TestScene and put the shared player actions there. StartDemo does the register, load and step. StartOn(bar) pages down until the bar's button is drawn. Click holds the press for a chosen time, 0.02 seconds by default, and returns the clicked object. Drawn, Count and Implant round out the set. Key is not specific to the effects scene, so it goes on TestScene itself. TestScene's Add<T> is replaced in the same spot, and before I drop it I need to check whether anything else still calls it. With the base in place, StartOnLightningBar shrinks to StartOn("Lightning") plus Click(target) when a target is given.

I'm dropping Responses rather than lifting it into the base. Implant already returns the responder, and the Misc and Demo suites read counts as Implant(name).GetActiveEffectCountByName(effect). Using the same form in the Lightning assertions keeps one way of asking the question. A second helper that hides the same call would invite the same drift I'm trying to remove. Within stays private to this class, because nothing else here needs it.

The paging loop changes behaviour. The old Lightning loop stopped after nine PageDowns even if the bar never showed up. StartOn loops until the button is drawn, with no limit, the same way the old Misc loop did. If the bar label ever changes, a test will spin instead of failing with a clear assertion. I accept that for now to keep one helper, but I should confirm that "button: Lightning:" is what the GUI really draws. The click also differs a little: the shared Click releases after Engine.Run(heldFor) instead of a single Engine.Step(0.02f). At the default hold that should probably come to the same one frame, but I'll check that the sparks, strike, impact and barrage timings still line up.

Count in the base writes Object rather than UnityEngine.Object. The base file imports UnityEngine and does not import System, so Object should resolve to UnityEngine.Object. I still want a compile to prove it, since an ambiguity there would only show up at build time. The Lightning file's own usings may be left with an unused System.Linq once Count moves out, which is harmless.

No assertion in the Lightning tests should change meaning. Sparks Of The Tempest should still show exactly one impact response on Constructor A, and later on MageRobot when Constructor B casts, and zero once it ends. Lightning Strike should still sit within a unit of Constructor C with one response. Lightning Impact should still register once on Constructor B. The barrage's response count should still equal the live strike clones plus one. If all of these pass on the shared base unchanged, the refactor is correct. That is the pin I need, more than any new test.